The merchant screen has two purchase flows, shop offers and research nodes, and each repeats the same follow-up: Marcel says his purchase line or his "too dear" line, and the tab is rebuilt when the purchase went through. The shop wraps this in a helper that does the buying itself, so research cannot reuse it and carries its own inline copy. A few lines are also long and hard to scan. Both flows should share one follow-up so Marcel's replies and the refresh stay consistent, with no change in what the player sees.

Today the shop tab builds one row per offer. Each row's click calls a private Buy(ShopOffer), which runs Shop.Buy(in offer), has Marcel Say either Game.Config.merchant.purchase or tooDear, and calls Show(tab) if the purchase succeeded. The research tab does the same after Research.Buy(node), but in an inline lambda of its own. So the shared part, Marcel's reply and the refresh, exists twice, and the two copies could drift apart if someone edits only one.

The cause is that the shop helper takes a ShopOffer and does the buy inside it, which ties it to the shop. What both flows really share is only what happens once the buy result is known. I'll split it there. A helper called Deal(bool bought) takes the result of whichever buy ran, has Marcel speak, and rebuilds the tab on success. Each row's click becomes a one-liner: shop rows pass Shop.Buy(in offer), research rows pass Research.Buy(node). I could make the old helper generic over a Func<bool> instead, but passing the bool is simpler and keeps each buy call visible at its call site. One point to check is that the shop lambda captures the foreach variable offer and passes it with in. In C# 5 and later each iteration gets its own variable, so every row still buys its own offer. The in argument copies nothing more than before.

While I'm in this code I'll break up the long lines. The owned/locked note ternary splits across two lines. The boost suffix moves into its own string, empty unless offer.boost > 1d, so there is a single Line call and no duplicated description/detail template. The output text stays the same: " (x …)" appears only when the boost is above 1. Marcel's progress line and the sold-liters line are wrapped too. The string concatenation gives the same text as before, and the liters line still appears only when next.liters > 0. The interactable conditions do not change: shop rows need !offer.owned && !offer.locked, and research rows need status == ResearchStatus.Available.

Nothing else in the file should need changing once the old Buy helper is gone. I should search the file for any other caller of it, since removing it would break one. The names Say, Show and tab still refer to the same members.

For tests, I'd check both flows. A successful buy should make Marcel say the purchase line and rebuild the tab. A failed buy should make him say the tooDear line and leave the tab as it is. The offer row text should include the boost suffix only when the boost is above 1, and the progress lines should read exactly as they did before.